In the quad-tree branch of the random unit placement code, the loop counter is named `maxTries`, though it counts attempts made so far. Next to `maxRetries`, the actual limit, this reads as two limits. Please rename it so readers can tell the counter from the cap.

When `useQuadTree` is set, the code picks `rndUnitPos` and queries `quadTree.GetItems` into `qtList`. It then loops while `qtList.Count >= quadTree.MaxItems` and the counter is below `maxRetries` (5), adding one to the counter on each pass. The counter starts at 0 and only goes up, so it is a running count. Calling it `maxTries` suggests a ceiling, and the condition `maxTries < maxRetries` then looks like a comparison of two limits. The name `tries` says what it holds and keeps `maxRetries` as the only bound.

This is a rename only. The start value, the increment, the comparison and the loop body keep their meaning, and the variable is local to this block, so nothing else needs to change. The comment above the block notes that the point is never resampled, so retries repeat the same query. That is a separate behaviour question that this rename does not touch, and it still needs its own look. No new test is needed, since behaviour is identical. An existing placement test, if there is one, should pass unchanged.